In the Tutorial script, the code that rotates the line for each direction stores the rotation in a local variable named `iTween`. That name describes nothing and can be mistaken for a tweening library or API. The variable should get a descriptive name, with no change in behavior. This fits a wider cleanup of confusing local names across the project's scripts.

In this method, each of the four `DIRECTION` branches (UP, RIGHT, DOWN, LEFT) builds a `Quaternion` from Euler angles of 0, -90, 180 and 90 degrees on z. It then assigns that value to `line.transform.rotation`. Every branch names the temporary `iTween`. The name tells a reader nothing about the value, and it may suggest a tween runs here when the code only sets a rotation at once. That hurts readability. The same kind of clearer naming is being applied to `dogScale`, `sprIndex`, `extra` and `path` in the other scripts.

I'm renaming the local to `rotation` in all four branches. I considered assigning the Euler result directly, or folding the branches into one angle lookup. I'm keeping the change to a pure rename so it stays obviously behavior-preserving. Each variable is scoped to its own `if` block, so reusing one name across the branches causes no clash. The angles and the assignment stay the same, so rotation per direction should be unchanged. A quick check that each direction still yields its z angle is enough.